Reading a layer's name file leaves the file handle open. This happens on normal completion, and also when a non-integer key makes parsing throw. The file then stays locked and handles leak. The reader should always be released, whether reading finishes or fails.

The method builds a path to a ".txt" file next to m_Path, opens it with File.OpenText, and reads it line by line into a Dictionary<int, string>. Lines with no '=' or a leading '=' are skipped, and later keys overwrite earlier ones. Nothing ever closes the StreamReader. The comment even says that a bad integer key makes int.Parse throw and leaves the reader open. Until finalization the handle keeps the file locked against writing, so an editor saving it can fail.

I'll declare the reader with a using declaration. That ties its disposal to the end of the enclosing block and covers both the normal path and the exception path, without restructuring into try/finally. The parsing behaviour stays the same: int.Parse still throws on a bad key. So the comment should drop the "left open" remark but keep the rest. Other readers and writers that follow the same open-without-dispose pattern get the same fix. A test should feed a file with a non-integer key, catch the exception, then confirm the file can be opened for writing or deleted.